The admin UI stops building after the signatures of the FeatureSuppressionSettingsHelper methods changed in another part of the project. The main admin screen and the business-object dialog need updating so they compile again. Which views, nodes and group types are hidden must stay the same.

Right now the admin UI calls GetIsSuppressed, IsViewSuppressed and IsGroupTypeSuppressed with named arguments such as organizationId, suppressableFeatureMap, viewName, suppressedFeatureSetItems and resourceStringId. Each call passes null for the organization because these screens work at system level. The helper's view and group-type checks now take a fourth argument. Its parameter names may have changed too, so the named calls probably no longer bind. I'll switch all of these calls to positional arguments and pass null for the new trailing slot in IsViewSuppressed and IsGroupTypeSuppressed. GetIsSuppressed keeps its two arguments, null and FeatureSuppressionTypes.FacilityDelivery, written positionally for the same reason.

I could give the new parameter a default in the helper and leave the callers alone. But I don't know that its null case is meant as a general default, so I'd rather the callers state it. I still need to check that null for the new argument means what the old calls meant, with no extra narrowing. A test should confirm that three things are unchanged with a null organization: the set of view types skipped in the view loop, the value of _displayFacilityDeliveryNode, and the business object types the dialog filters.